The wizard's shared list sorter only works as a thin subclass of a comparer that lives inside the device-view host list page. Any page that wants to sort its host or model list has to depend on that one page's namespace. The column-text comparison should live in the wizard's own namespace, where every page can use it. Sorting behaviour must stay exactly the same.

Today the column-click handler on the host list page sets `getList.ListViewItemSorter` to a `ListViewItemComparerDV` built from `e.Column` and `getList.Sorting`. That class is defined at the bottom of this page's file. It compares the text of the chosen subitem with `String.Compare` and negates the result when the order is `SortOrder.Descending`. The wizard-level `ListViewItemComparer` adds nothing of its own. It only forwards to `ListViewItemComparerDV`, so it has to import this page's namespace, and the dependency runs the wrong way.

I want to move the body into `ListViewItemComparer`, implementing `IComparer` directly. That includes both constructors, so the parameterless one still defaults to column 0 ascending. Then I can delete the `DV` class and point this handler at `ListViewItemComparer`. Keeping a `DV` alias would just leave the old coupling in place. The logic stays as it is: the `SubItems[col]` lookup still throws when an item lacks that subitem, and that remains documented. I should search the project for other uses of `ListViewItemComparerDV` and confirm they are gone. A test should pin down ascending and descending ordering on a given column, and confirm that equal texts compare as 0 in both orders.